The deck-building rules have no test today. Nothing pins down that a deck with more creatures than its planeswalker allows is reported as invalid, and nothing pins down that this reason wins over the deck simply being short of cards. Nothing checks that adding one more creature past that limit is refused either. I want a test that builds a small static database with a planeswalker capped at one creature and two creature cards, and checks these verdicts from the deck manager. That way, a regression in the limit checks or in their order shows up at once.

The test class already has one test that needs a live ApplicationContext, the profile test. It builds a static database, loads it into a locator, then creates an ApplicationContext GameObject. By reflection it fills the private fields `_staticDatabaseLocator`, `_devStaticDatabaseLocator` and `_userProfileDispatcher`, sets the static `ApplicationContextProxy.ApplicationContext` property, and runs its assertions inside a try with a finally that clears things afterwards. All of that setup is inline in that one test.

The new test also needs this context. The models, such as the Planeswalker built from the planeswalker database and each CollectionCard, probably read static data through the proxy, and DeckManager's checks may do the same. Copying the reflection block a second time would be the obvious shortcut. I would rather pull it into a static helper, `InContext(locator, body)`, that does the setup, runs the body inside the try, and keeps the existing finally cleanup. The profile test then becomes a call to that helper with a lambda, and its assertions stay as they are. This keeps the cleanup in one place, so a failing assertion in either test still resets the proxy and does not leak into the next test.

For the data I use two CardData entries, both of type Creature, whose entities are tagged "card". There is one PlaneswalkerData with `CreaturesMax = 1`, generous `SpellsMax` and `SupportsMax` of 5, and empty ManaData for both mana fields, so nothing but the creature cap can bite. I build a Planeswalker with a fresh PlaneswalkerInfo, and a CollectionCard for each card looked up through `ICardDatabase`.

There are four things to pin down. First, a two-creature deck is not valid under `IsDeckValid`. Second, `GetDeckValidity` reports `OverCreatures` for that deck and not `UnderCards`, even though two cards is surely short of a full deck. That is the ordering I care about: the over-limit reason is reported ahead of the short-deck reason. Third, a one-card deck reports `UnderCards`, which shows the creature check does not fire at exactly the cap. Fourth, `DeckManager.Instance.GetCardValidity` for the second creature against the one-card deck returns `CreaturesFull`, so the card is refused before it goes in. I take the smaller deck with `GetRange(0, 1)` so the same card objects are reused.

Some API shapes are worth a check. `IsDeckValid` and `GetDeckValidity` look static, while `GetCardValidity` sits on the instance. I should confirm that `DeckManager.Instance` resolves in a test without a scene, or at least without extra setup. That is also why the `PRIDEREN.Controller` using is needed. The Model types I spell out with full names, to avoid clashes with the Data types of the same kind.

No production code changes. The only restructuring is the profile test, which must keep the same behaviour, with the helper's comment taking over the explanation of why the context is set up by reflection.